When the time value is parsed or fails to parse, both the success and failure paths raise the same change notifications for Hours, Minutes, Seconds and DescriptiveString. That duplication is easy to let drift. The bindings should be refreshed from one place, whichever path runs.

Right now the setter logic has an inner try/catch inside an outer try/finally. The try branch sets _minutes and _seconds from ValueAsDateTime and then raises OnPropertyChanged for Hours, Minutes, Seconds and DescriptiveString. The catch branch resets _hours, _minutes and _seconds to null and raises the same four notifications. They are identical copies, so if someone adds a derived property to one branch, the other branch falls out of sync.

I'll move the four notifications to just after the inner try/catch, still inside the outer try, so the finally keeps running after them. There is one subtle change. A handler that throws during the notifications is no longer caught by the inner catch, which today would null the fields and notify a second time. Now it reaches the outer finally. I think that is more honest, but it needs a look. A test should check that a valid time and an unparsable one each raise exactly one notification for each of the four properties, with the fields holding the expected values or null.